The layer fields that hold the building plane are named inconsistently across the builder code. Some are called "mask" or just "plane", but they hold a layer index. Readers then misjudge how the raycast and overlap masks are built. The names should say plainly that they are layer indices.

In the static Grid class, the field `plane` stores the result of `LayerMask.NameToLayer("buildingPlane")`. That is a layer index, not a bitmask, which is why both raycasts shift it with `1 << plane` before passing it to `Physics.Raycast` with a 20-unit range. The bare name `plane` hides that. The neighbouring builders, TireBuilder, SteeringBuilder and BaseGridBuilder, use names like `planeLayerMask`, which says the opposite of what the field holds. I am renaming the Grid field to `buildingPlaneLayer` and the builders' fields to `...Layer` names. I am not storing a real mask instead, because every call site already does the shift and changing that would touch behaviour.

This is a pure rename. The field stays private and static, and it keeps the same initializer, so the raycast distance, the layer and the grid rounding all stay the same. Any other reference to `plane` inside this class also needs updating, and I should confirm that nothing else reads it. No new test is needed beyond checking that grid snapping via `GetGridPosition` still hits the building plane.